Every repaint of the form's custom-drawn tab headers creates fonts, brushes and string formats that are never released, so GDI handles pile up over a long session. Other paint code has the same leak, and the custom group boxes draw their frame around whatever area is being repainted instead of around the box itself. Both should be fixed.

The tab control's DrawItem handler builds a new Cambria 10.5 bold Font, a black SolidBrush and a StringFormat inline in the DrawString call and never disposes any of them. It also uses a brush `br`, probably for the tab background, which is never released either. Since this runs for every tab on every paint, the GDI objects only wait for the finalizer. I'll wrap the font, brush and format in stacked using blocks around the single DrawString, and dispose `br` once drawing is done. Caching a static Font would also work, but local using blocks keep the handler self-contained.

The same leak exists in the group box OnPaint overrides and in other paint code. Those group boxes also take their frame rectangle from e.ClipRectangle, so a partial repaint frames only the exposed strip. Switching to ClientRectangle fixes that, and the MouseWheel comment stops claiming Refresh is a workaround. A test should paint only a strip of GB_SIGMA and GB_OUTPORT and check that the left frame edge appears inside it and that no frame is drawn away from its sides.